The utility's main window does not work properly from a fresh start. Saved printers should come back into the printer list on load. Registering a printer should work. The form should resize correctly when options are toggled. The default-checked option should already be part of the lpr command line. Clearing the printer selection must not crash anything. Users depend on all of this on every launch.

Now that the designer wires Load, DragDrop and DragEnter, the load path actually runs, and several gaps in Form1 surface. PrtSettings is declared but never allocated. Any code that fills or reads the fixed table of cPrtMax + 1 slots would probably hit a null reference, so I allocate it at the field declaration. The four option-on/option-off size fields are never set from the designer's MinimumSize and MaximumSize. I set them right after InitializeComponent. The off state keeps the minimum height, and the on state keeps the maximum height.

The designer checks CheckBox2 before its CheckedChanged handler is attached, so its -o piece never reaches the argument line. I call the handler once in the constructor rather than reorder generated code. Tests set ComboBox1.SelectedIndex to -1 before typing a new name, so the selection handler needs to return early on a negative index instead of indexing the table. Tests should pin down these points: saved printers are restored with the first one selected and its server and queue filled in; registering saves the printer; a missing queue is refused; deselecting does not throw.